The Android project does not build after recent changes elsewhere. A menu update now asks for the sync action's icon with only the activity and a symbol, but the action-bar icon helper in BitmapUtils needs a colour and a background colour every time. Call sites also want to call these icon helpers directly on a Context or Activity. Code that already runs off the UI thread also has no simple way to fetch an image and get a decoded bitmap straight back. Today the only option is the callback-based download. I want these callers to compile and work as written.

BitmapUtils is a public partial class full of static helpers. The two GetActionBarImage overloads take the Context or Activity as an ordinary first parameter. The Activity/TabsFontIconSymbols overload requires both the int? colour and the Color? background, so a call with only the activity and a symbol fails to compile. Image downloading only comes as the callback-style DownloadImageSynchronous overloads, which hand the bitmap, or null, to a callback.

I will turn the first parameter of both overloads into `this`, so they work as extension methods. C# only allows extension methods in a non-generic static class, so BitmapUtils has to become `static partial`. For a partial class, static applies to every part, so the other parts still need a look for any instance member or constructor that would now break the build. I will give the symbol overload's colour and background defaults of null. It already handles a missing colour inside, since the glyph colour follows the theme. A call that names only the symbol then behaves like one that passes nulls on purpose.

For the synchronous fetch I will add a small method that uses WebClient.DownloadData on the calling thread. It returns null for an empty body, and BitmapFactory.DecodeByteArray already returns null for bytes that are not an image. I catch WebException and return null. A malformed or null URL still throws, which I leave to the caller. The Context parameter is not used yet. It keeps the signature in line with the other helpers. Because this blocks, callers should probably not run it on the main thread. Tests should check that a two-argument GetActionBarImage call builds and returns a drawable, and that the download returns null for a failing address and for a non-image response.